The CardiacReportHeader and CardiacEpisodeReportHeader constructors have a parameter spelled numberOfIncopleteEpisodes. The misspelling shows up in IntelliSense and in named-argument calls, and it looks sloppy. The parameter should be spelled correctly, with no change in behaviour.

CardiacReportHeader takes a caption, a count of incomplete episodes and the report data. It passes the caption and data to its base class, sets IncompleteDataLabel from LocalizableStrings.IncompleteData and stores the count in IncompleteDataCount. The only problem is that the count parameter is named numberOfIncopleteEpisodes. CardiacEpisodeReportHeader repeats the same misspelling in its own constructor and passes the value on to the base. I rename the parameter to numberOfIncompleteEpisodes in both places so the two stay consistent. Fixing just one would leave the typo showing in the derived class's signature.

Positional callers keep working because a parameter rename does not change the signature's types. Any caller that uses the C# named-argument form with the old spelling would stop compiling, though. I still need to search the project for that, and for XML doc comments that mention the old name. No test is really needed beyond a build. If one exists, it should simply confirm that the supplied count ends up in IncompleteDataCount.